Under Mono, the 2D inertia drawing does not repaint when the user rotates it or resets the rotation. The start angle changes, but the screen keeps showing the old orientation until something else forces a redraw. After a rotate or a reset, the drawing should be repainted right away at its new angle.

Today the rotate path in the render control updates the angle, closes any open notification and raises RenderRotateEvent. The handler is probably expected to refresh the window, and that refresh is what repaints the drawing. The reset path clears _isResetingRotation and shows the ROTATION_RESET notification without asking for any repaint. On Windows the window's Refresh reaches nested children. Under Mono it does not reach a control nested this deep, so the drawing stays stale. Instead of chasing the refresh up through the parent views, I will have the control call Invalidate on itself in both places. Only this control knows its rotation changed, so it should own its repaint.

In the rotate path I invalidate before raising the event, so the repaint is queued whatever the handler does. In the reset path I invalidate after clearing the reset flag and before showing the notification. A test should show the window, rotate by 10 degrees, pump messages, and check that a full-client paint ran at the new RotationAngle. It should then reset and check that the painted angle is 0. The window must be large enough that rotating needs no new scroll area, so the repaint comes only from the rotation.